After loading XML, either by copying from an existing XmlDocument or by reading a file, the current focus element still refers to the content that was there before. Any later navigation or edit then works on stale nodes. After a load, focus should be on the newly loaded document's root.

Both load paths reset m_xmlDoc's XmlResolver and then replace its content. One path calls LoadXml with the source document's OuterXml, and the other calls Load on sXmlFile. Neither touches m_xmlElmFocus, so it keeps pointing at an element from the previous content. For the copy path, the comment even admits that the focus still points into the old content. Later operations that start from the focus probably act on nodes that are no longer part of m_xmlDoc. I want m_xmlDoc.DocumentElement assigned to m_xmlElmFocus right after each successful load, inside the try. A failed load then leaves the focus unchanged. I also want the comment to say the focus moves to the new root.

A test should check the following. After loading from another document or from a file, the focus equals the new DocumentElement. After the copy path, the focus does not belong to the source document. Reloading over earlier content also moves the focus to the new root. It is worth looking at what happens to the focus when a load throws, and whether callers expect it to stay put.